The default ObjectLink getters on the IGameControlCardCtnCampaign game-version interfaces (TMPU, TMSX, TMNESWC, TMU, VSK5, TMF and MP3) no longer build. They pass a named argument to the ScopedNodeList constructor that the constructor no longer accepts, because that parameter has been renamed. These getters need to call the constructor by its current signature and keep behaving exactly as they do now. Until they do, the project does not compile, and campaign cards cannot expose their object links through the per-version interfaces.

Each of the seven per-version interfaces gives ObjectLink a default getter. The getter casts this to CGameControlCardCtnCampaign. If the card's ObjectLink is null, it returns null. Otherwise it returns a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing true for the evaluation flag and nameof(ObjectLink) as the name. The flag is passed as the named argument deferEvaluation. The comments on these getters describe a wrapper built new on each read, and the TMPU comment adds that its references are resolved when the list is read, not when it is built.

The build fails because of that named argument. ScopedNodeList's constructor now calls this parameter original, as the new CSceneMobilCharVis interface implementations show with original: true. C# binds named arguments by parameter name, so every call that still says deferEvaluation: stops compiling. Calls that pass the flag by position still work, such as those in CGamePlaygroundControlScores. The fix is to rename the argument at all seven call sites. The TMPU getter has a comment that mentions "deferEvaluation set", and I should update it to the new name so it still describes the code. The other comments talk about a wrapper rather than the parameter, so they can stay.

I could instead pass true by position, the way CGamePlaygroundControlScores does, and these getters would no longer depend on the parameter name at all. I prefer to keep the named form. A bare true between a delegate and a string says nothing to the reader. The named form also matches how CSceneMobilCharVis writes the same call, and since these getters are probably produced from one template, they should look alike. I am assuming the rename did not flip the flag's meaning, so true still gives the same lazy resolution. The CSceneMobilCharVis getters pass true under the new name for the same kind of ObjectLink list, which supports that, but I should confirm it against ScopedNodeList itself before relying on it.

Nothing else in these members changes. The null check on the card's ObjectLink stays, so a card without a list still returns null. The type arguments and nameof(ObjectLink) stay as they are. The setters still convert through NodeInterfaceReferences.ToNodes into a new list the card owns, and null still clears the list. An edge case to keep in mind: because the wrapper holds the GetObjectLinkInterfaceReferences delegate and not a snapshot, a wrapper taken before the card's list is replaced or cleared sees the new state when it is read. This rename leaves that behaviour as it is.

Other callers still need a look. Any remaining use of deferEvaluation: elsewhere in the project, whether in other interface files or in whatever template produces them, will fail the same way. I should search for it and change every hit, so the next regeneration does not bring the broken argument back.

The first check is that the project compiles. Beyond that, tests for these getters should cover four things. A card with a null ObjectLink returns null through each version interface. Two reads return different instances. The references are resolved when the list is read, not when the getter runs. Assigning through the interface stores a new list, so later changes to the caller's list do not reach the card.